When the player quits the app in the middle of a battle on an earlier, already-cleared stage, the next start resumes the battle at the right turn, but on the wrong stage context. It is treated as the current stage, and the turn limit, skill ban and menu return point are lost. Winning it can then move progress or open stages it should not. A resumed battle should keep its stage and floor, its rules and where the menu returns to.

At startup the manager takes m_StageNo from GameData.I.m_CurrentNormalBattleStage and m_TechnicalStageNo from the CURRENT_TECHNICAL_BATTLE_FLOOR value, whatever battle was suspended. When the battle is suspended, the code sets the SUSPEND_BATTLE flag and saves. It records nothing about which stage was being fought, or with what m_BattleTurnLimited, m_bPlayerSkillForbidden or m_MenuReturnPos. So a replayed stage comes back as the current one. The save already carries m_SuspendBattleInfo, a JSON string the battle state probably lives in. I can add these five values to that dictionary before the flag is set. This avoids new GameData fields and any change to the save format. On load I read them back only when the flag is set and the string is not null. Ints come back from MiniJSON as long, so I parse through ToString. The bool reads directly.

One edge needs a look. On suspend I deserialize the existing info, which assumes it is already filled in by then. The earlier return in that method probably covers the case where it is not, but I should confirm that. The test should quit on a replayed stage, stage 1, while the current stage is 2, and resume. It should check that the stage label reads 01, and win. After winning, m_CurrentNormalBattleStage must still be 2 and stage 3 must still be closed. The game should return to the map.